Print preview currently opens even when a document's signatures don't verify, and even when preparing the print copy of protected seals fails. One example is when the seal server returns no thumbnail image. With "alwaysprint" set to "0", preview should refuse a document with an invalid signature, the same way printing does. A failed protected-seal copy should stop preview with a message instead of showing a broken or stale file.

The preview handler builds the temp file `tmpprint.pdf` by calling `ProcSealProtectedForPrint`. It then starts `SystemPrintPreview` on a thread without looking at the return value, as the existing comment admits. It also never checks signatures, so a tampered document can still be previewed and printed from the preview. When "alwaysprint" is "0", I'll call `VerifyPdfSignature("", true)` up front, before any processing. If that fails, I show "文档中存在无效签名，无法打印", hide `_ProgressForm`, and return. I'll also treat a nonzero `iRet` as an error: show and log "处理防盗印章出错" and return without starting the preview thread. That error path doesn't hide the progress form. The print path probably has the same check, and I should compare against it to keep behaviour consistent.

Inside `ProcSealProtectedForPrint`, the thumbnail call to `SealService.ServiceCall` can return 0 even when the reply is an error, because an error reply parses as a `GetSealInfoParamOut` with an empty `m_strImgB64`. So an empty image with `iRet == 0` must become -1. That sends it down the existing cleanup, which closes the stamper and reader and deletes the output file. Tests should pin three things. A byte flipped inside the signed range yields only the invalid-signature message and no preview. An unknown seal id with SealProtected=1 returns nonzero. The copy file is left absent.